Three problems in the contacts view need fixing. When importing several contacts into the desktop contacts app, a "Skip" answer to the overwrite prompt for one contact carries over to later contacts, even ones whose file does not exist yet, so they are silently left out. Cancelling the destination picker during a copy still continues the copy instead of stopping. "Export as vCard" behaves exactly like "Copy to computer" rather than writing vCard files to a chosen folder. Each contact should get its own overwrite decision unless "apply to all" was picked, cancelling should abort, and vCard export should produce vCards.

In the import-to-desktop-app path, the overwrite dialog only appears when the target file exists and apply-to-all is off, and its answer lives in the field _ImportInContactDesktopAppDialogResult rather than being returned. Nothing resets that field between contacts, so after one "Skip" (value 2), every later contact hits the skip check even when no dialog was shown. The existing comment even says the check reads the stored answer whether or not the dialog ran. I will clear the result at the start of each contact when apply-to-all is not set. An apply-to-all answer should still carry over, but a carried-over Skip should only mean "leave the existing file alone". So I will also require that the file exists before returning on Skip. A new contact is then written even under apply-to-all Skip. A test should cover Skip then a non-existing file, Skip then an existing file, and apply-to-all Skip against a mix of both.

In the copy flow, when desintationPath is empty, ShowCopyOpenPanel runs a callback that fills the path. If the user cancels, the path probably stays empty and the code goes on to reset dialog state and start the copy with no destination. After the panel returns I will check the path again and return if it is still empty. This assumes the panel runs synchronously, which the current code already seems to rely on. That is worth confirming.

ContextMenuExportAsVCard just forwards to ContextMenuCopyToComputer. I will give it its own flow. It keeps the registration alert that the copy path probably also shows. It uses the selection, or, with nothing selected, asks via ShowCopyConfirmationAlertSheetAllOrNothing and goes on only when the answer is AllItems. Then it opens the folder picker and calls _ContactManager.CopyItemsAsVCardASyncToPath. I still need to check that this method exists and that it handles an empty or cancelled path well.